The generated directory-record item classes each spell the "mandatory" write rules with different names for the same idea. This file uses GENERAL, U, O and ONE. Sibling classes use Mandatory, Conditional, Required, Unused, Mandatory_always and Mandatory_nonempty. Nobody reading or editing these classes can tell at a glance whether two of them behave the same, and the same word can mean different things from one file to the next. I want every item class to use one shared, self-explanatory set of names. What gets written into the output, and when, must not change.

Create in this ProtocolContextSequence item sets a Mandatory flag on each element. ValueType gets GENERAL. DateTime, Date, Time, PersonName, UID, TextValue and NumericValue get U. The four code sequence collections get no flag and keep whatever default their collection has. Write applies the same rule to every field. A field flagged O is skipped. Otherwise the field goes out if it is flagged ONE or holds at least one value. Plain attributes are added to outputMsg, and sequences write themselves into it. So O means "never send", ONE means "send even when empty", and GENERAL and U both mean "send only when filled".

The problem is the naming, not the rule. Sibling item classes express the same three-way rule with other spellings: Unused, Conditional, Mandatory_always, Required, Mandatory_nonempty. In some of those files Conditional is the "never write" value, which is confusing next to a file where it would naturally read as "optional". I am moving everything onto one vocabulary. DontSend means never written. ReqEmpty means written even when empty. Req marks a required element that is still only written once it has a value. Optional marks everything else.

Because this is a rename and not a behaviour change, I map each old value to the new one with the same effect in Write. O becomes DontSend and ONE becomes ReqEmpty in every condition. ValueType's GENERAL becomes Req. That keeps ValueType out of the output until it is set, since Req is neither DontSend nor ReqEmpty. I considered mapping ValueType to ReqEmpty because it is the one required element, but that would start emitting a zero-length ValueType in every empty item, which is a real output change. The U fields become Optional and keep their "write only when filled" behaviour. I am not restructuring the repeated if-conditions into a helper. The other generated classes use the same inline pattern, and keeping the shape identical makes the rename easy to check field by field.

The sequence collections deserve care. This class never sets their Mandatory, so their write behaviour depends on the default each collection type assigns. Those defaults live elsewhere and have to be expressed in the new names as well, or the comparisons here stop compiling or change meaning. The shared Mandatories enum also needs to define Req, Optional, DontSend and ReqEmpty. Whether the old names stay as aliases for a while is still to be decided, and any remaining users of them need a look. The comments in Create and Write still mention GENERAL and U, so they need a look so they do not contradict the code.

Other item classes for the same record types change alongside this one. In some of them the duplicate-handling flag passed to outputMsg.Add is renamed too. This file calls Add without such a flag, so nothing of that kind applies here. I only need to make sure the four-name mapping is applied consistently.

A test should build one of these items and check the output for several cases. With everything empty, nothing is written, including ValueType. Setting ValueType alone produces exactly that element. Each Optional attribute appears only once it holds a value. A collection flagged ReqEmpty writes even when empty, and a field flagged DontSend is omitted even when it holds values. Comparing the written element order against the same item before the rename would confirm that order is unchanged too.